The WinApp container wiring binds IDateTimeService to the DateTimeService class, but the date-time implementation the application should use now lives under a different class name. The registration needs to follow it so the app builds and resolves the clock service again.

The composition code registers each service against its implementation. IDateTimeService currently maps to DateTimeService as a Singleton, next to the crypto, proxy, HTTP request and WKB reader singletons. The standard implementation is probably now DefaultDateTimeService, and if the old name is gone this line stops compiling. If both names still exist, it binds the wrong class. I want the smallest fix: swap the implementation type in the AddComponent call and keep Lifestyle.Singleton. A clock service has no per-resolve state, so one shared instance is still right.

I could alias the old name to the new one, but that keeps two names for one thing, so I won't. Before finishing, I still need to search for any other registrations or direct references to DateTimeService, such as test bootstrappers or other app hosts, and point them at the new type. A test should resolve IDateTimeService from the container and check two things: it returns the default implementation, and two resolves give the same instance.